The Royal AMS XL206 CNC export writes its header as "UNIT,INCH" and gives member lengths in inches, yet the coordinates on each COMPONENT line come out in millimetres. A member placed at 12 inches shows as 304.800, so the machine reads the coordinates at the wrong scale. The coordinates need to use the same unit as the rest of the file, which follows the document's units.

Both GetCoord methods in the Royal_AMS_XL206 namespace round the result of ConvertFromInternalUnitsToMillimeters. The unit used for the file is ignored. Lengths already go through the export unit, which is why the header says INCH and the length field reads 24.000 while the coordinates read 304.800 and 609.600. The clean fix is to convert coordinates with CovertFromAPI and _dutForExport, the same display unit that drives the header and the lengths, and keep the rounding to _numberOfDigitsAfterSeparator. Hard-coding inches would only move the bug: a metric document would then get the opposite mismatch. There are two copies of GetCoord, one public and one private in what is probably the Arkitech-style converter, and they have to change together. I should check whether other callers rely on millimetre coordinates.

I'll rename the existing Royal test and update its expectation. The COMPONENT line should read 12.000, 0.000, 12.000, 24.000 for the coordinates. I'll add a test that builds a LengthToStringCncConverter from the inch document and asserts that Convert(1) gives "12.000" and GetCoord(1) gives 12.0. That pins lengths and coordinates to the same unit.